The no-argument "Info sulla versione" window shows nothing in the "what changed" box. It also takes the product name and version from whatever the entry assembly and Application report, not from the program that opened it. Programs want to open it with no arguments and see their own name, their own version and their own version notes, which they keep as the NOTE_VERSIONE constant of their RisorseGlobali. The existing constructor that takes major, minor, build and notes explicitly must keep working.

Today frmInfoVersione has two constructors. The one with arguments formats lblVersione with Application.ProductName and the given numbers, then normalises the notes' line endings into txtNovita. The parameterless one reads the version from Reflection.Assembly.GetEntryAssembly() and never fills txtNovita at all. So notes are missing, and under a test host or any other caller that is not the entry program, the name and version are the wrong ones.

The program I care about is whoever calls the constructor, so I capture Assembly.GetCallingAssembly() in each public constructor. Both public constructors get MethodImpl NoInlining, because if the JIT inlines them the calling assembly could come out wrong. Each one forwards through private overloads that take the Assembly. One private constructor does all the work: InitializeComponent, lblVersione built from Prodotto(programma), and the notes with their line endings normalised. The other pulls Versione and Costante(programma, "NOTE_VERSIONE") from the helper module and passes them down. The explicit-argument constructor now also shows the caller's product name instead of Application.ProductName. If a program has no RisorseGlobali or no such constant, Costante returns an empty string, so the notes box simply stays empty instead of throwing. If the product attribute is missing, the assembly name is used.

frmInfo needs the same treatment: its contacts come from the RisorseGlobali assistance constants and lblProdotto is set in the constructor. A test should open both windows with no arguments from the test assembly, which has its own RisorseGlobali. It should check the product name and "v. x.y Build z" text, and that notes with bare LF come out with CRLF.